Several failure paths in the mod handler go wrong quietly. If extracting a downloaded mod into a profile throws, that mod stays marked as extracting for good. Any error while reading the Thunderstore package list is treated as the normal end of the list, and errors while fetching that list are dropped without a log. Rescanning installed plugins can also list the same version twice. Real errors should be handled and logged, and nothing should be left stuck or duplicated.

Today the download path removes FullVersion from ExtractingMods only after ExtractModToProfile returns, so an exception during extraction leaves the entry there. I'll put the removal in a finally block so it always runs and the exception still reaches the caller. In SetThunderstoreData the catch around the package loop takes every exception as the expected one from reading past the last package. I'll narrow it with a filter on reader.TokenType being JsonToken.EndArray. Any other failure then means a damaged file and should go to the handling that follows, not be logged as "hopefully the controlled error". Checking the token type is not enough for that, since a nested array's end is also JsonToken.EndArray. The bare catch around the three-step data download swallows everything, so I'll log the exception through ModManager.MLS.LogError. The finally still clears DownloadingData.

When local plugins are scanned, each directory adds a new version listing to ModListing.Versions without a check. I'll add it only if Versions does not already contain it. Contains relies on the listing type's Equals. ModInfo's equality is being changed in the same effort to compare Creator, Name and Version directly, not hash codes. I still need to check which type ModVersionListing is and whether its Creator and Name are set where it is built. If they are left empty, two listings could match on Version alone. A test should show that a failed extraction clears ExtractingMods, that a second scan of the same plugin leaves one version, and that a truncated JSON file does not count as a normal end of the list.